When the app disconnects a console on purpose, for example to update its firmware, an exchange still waiting for a reply times out and counts as lost communication. This can push the adapter into a fatal state. A console the app let go should just end its pending exchange without being counted as a communication failure.

Today the adapter's retry loop counts every reply that misses its timeout as a lost item through IncrementItemsRecentlyLost. Five losses within the decay window put the fatality tracker into its fatal state. Dispose tears down the decay timer and the connection, but it never tells the in-flight exchange that the console was released on purpose. So an exchange that was waiting when the app disconnected still counts as a loss. I'll add a volatile disposed flag that Dispose sets first, and check it where a timeout would otherwise count a loss. When it is set, the exchange returns false and ends. I'm not trying to cancel the wait inside Dispose, because the loop already has a natural point where it decides to count the loss, and that's the one place that matters.

The test builds a second adapter on a connection that doesn't answer, with a 50 ms timeout and ShouldRetryCount of 3, and starts a Fetch. It disposes the adapter and awaits the fetch. The fetch should still fault with an Exception, and fatality.InFatalState should stay false.